When a spectrum is added without profile data (a null profile), the writer's parallel header, profile and centroid lists can end up out of step with each other. Each added spectrum should occupy one slot in every list, so that index-based lookups keep matching headers, profiles and centroids.

Inside the queued action, the writer appends the event header, the profile and the centroid to their three list streams one after another. A null profile is currently passed straight to _profileSpectrumListStream.Add. I have not checked whether that stream drops null entries or fails on them. If it drops them, the profile list ends up shorter than the others and every later index is shifted. The simplest fix is to substitute an empty ScanData when profile is null, so each list always gets exactly one entry. I prefer that to rejecting null profiles, because centroid-only acquisitions are legitimate. It is also better than skipping all three adds, which would lose the centroid. Readers should probably be checked to see whether they treat an empty ScanData as "no profile".

The test should add one spectrum with a null profile and a second with a real profile. It should then assert that GetProfileSpectra has two entries and that the last entry from GetCentroidSpectra matches the second centroid, which shows the lists stay aligned.